Order export from the CRM breaks on ordinary data. When an opportunity has no linked account, the whole export call fails instead of just that order being rejected. An order note containing square brackets, such as "Entregar pela manhã [portaria 2]", produces broken JSON. One bad order should never block the others, and free-text fields should arrive unchanged. The tests should also cover two more cases: an address with no postal code at all, and a receivables update that includes a document matching no client. Both should be reported cleanly, not abort the run.

Right now, when the order export looks up the opportunity's Account by Id, it casts queryResult2.records[0] without checking the result. An opportunity with no account leaves records null, the exception escapes, and the entire call aborts. The JSON reshaping has a separate problem. It wraps the order in {"Pedido": [...]} with Replace("[", ...) and Replace("}]", ","), and it wraps the items in "ProdutoPedido" the same way. Any "[" or "}]" inside a field value, for example an observation text, gets rewritten too, and the result is no longer valid JSON.

For the missing account, I fall back to an empty Account when queryResult2.size is zero. The order then flows on to the existing not-imported path with an error, so I don't need a separate early exit. For the JSON, I build the wrapper from the known boundaries instead of searching the text. I take the serialized table minus its leading "[" and trailing "}]", and I prefix the item array rather than replacing inside it. The branch without items gets the same treatment. This keeps the surrounding shape, "}]}" closing Pedido, its array and the wrapper, exactly as before.

The tests need to pin both behaviours. The imported order's observacao element should read "Entregar pela manhã [portaria 2]" exactly, brackets included. PV-0006, the opportunity without an account, must appear under PedidoNaoImportados with an erro element. I use a null-conditional lookup so a missing order fails the NotNull assertion instead of throwing. The existing checks on PV-0002 and on PV-0004/PV-0005 being excluded stay, which shows the other orders still come through.

I also want coverage of neighbouring edge cases. In the address check, one account has neither a postal code in its address nor in CEP__c, and I assert the "Sem CEP as informações não estão preenchidas" message. I still need to confirm that the address code produces that text. In ExportarContasReceber, I add a second client with document "0001", which probably matches no account. The assertion that 'Estética Lua' is still updated shows that the unmatched entry doesn't stop the valid one.